Opening the fiscal year dialog from the contract template list leaves resources behind. Each time a user picks a template and opens its fiscal years, the app opens a SQL connection to that template's server and shows the fiscal year form. Neither the connection nor the form is released afterwards. Over a long session this piles up open connections and undisposed window handles. After the dialog closes, whether it is cancelled or an error occurs, the connection and the form should be cleaned up deterministically.

In the handler, I fetch the template row by the focused `_pea` id and build `_c0` with `MsSqlU.Polacz` from that row's server, database, auth, login and decoded password. If `_c0.State` is Open, I read the fiscal year count `_wlAc`. When it is positive I call `new FiscalYearForm(_pea, _wlAc, _c0).ShowDialog()`, otherwise I show a warning. Nothing closes `_c0`, and a form shown with ShowDialog is not disposed when it closes, so both leak on every call.

The smallest fix is to wrap `_c0` in a `using` and keep the existing `if (_c0.State == ConnectionState.Open)` block as its body. The connection is then disposed at the end of that block, also on the warning path and when an exception escapes. For the form I use `using (FiscalYearForm _fy = ...) _fy.ShowDialog();` so it is disposed only after the modal dialog returns. The connection's lifetime covers the dialog's lifetime, so the form and whatever it opens still have a live connection while they run. I avoid an explicit Close/Dispose in a finally block because the `using` gives the same result with less code. The same pattern goes into `FiscalYearForm` for `ContractTemplateForm`, which receives the same connection, and into the other dialog sites in MainForm.

Edge case: if `Polacz` returns null, `_c0.State` still throws, just as it does now. `using` tolerates null on dispose but not that access, so probably worth a look. A test should check that after the dialog closes the connection's State is Closed and the form is disposed.